The Input alarm-point object in the site manager still builds against the legacy v1_3 configuration and exception namespaces. Its area-mode, fire-subcategory, self-test and entry-delay values use the old member names. The surrounding alarm-point code is moving to the enums in the Zendenex translation configuration namespace. Input should use that same enum set for its defaults, its isolation-mode parsing, its designer default values and its editability rules. Then the site manager depends on one configuration vocabulary instead of two, and the legacy v1_3 references can be dropped from this class.

Today Input takes ConfigurationAreaModes, FireSubcategory, TestType and InputEntryDelay from Solrovia.Emcs.Configuration.v1_3. It also imports the v1_3 exception and serialization namespaces. The defaults use the old names: the isolation mode string starts as Disarm, the fire subcategory as FireAlarm, the self-test type as NoSelfTest and the entry delay as NoEntryDelay. IsolationModes parses the stored text by substring. An empty string gives NoMode. Any occurrence of NoModesSelected wins outright. Otherwise Disarm, Arm and Restricted are OR-ed in as they are found. The three IsolatedIn*Mode properties mask against those flags and compare with NoMode. Neighbouring converters and containers are already moving to the Zendenex configuration enums, which use Day, Night, None, SelfTestOnDay and SelfTestUsingOutput. Input is the piece still tied to the old set.

The fix is a straight remapping onto the Zendenex members. Disarm becomes Day and Arm becomes Night. NoMode and NoModesSelected both become None. NoSelfTest, FireAlarm and NoEntryDelay each become None. Every DefaultValue attribute has to move with its field initializer, or the property grid will show values as changed from default. That covers SubcategoryFire, EntryDelay and SelfTestType. The constructor's throwaway resource lookup and the InputCategory setter also switch. So does the editability check that returns true only for Tamper with no self-test, and otherwise forces SubcategoryFire. I considered keeping the v1_3 enums and converting at the boundary. That would keep two vocabularies alive in a class whose converters already test TestType.SelfTestOnDay and SelfTestUsingOutput, so I am not doing it.

The isolation parsing needs the most care. With both "no mode" members collapsing to None, the precedence branch now looks for the text "None". It assigns the same value the method already starts from, so it still short-circuits the other checks, but it no longer tells the two old cases apart. Stored text written under the old names also needs a look. A persisted "Disarm, Restricted" no longer contains "Day", so only Restricted would be picked up. "Arm" likewise no longer matches anything. I need to find out whether saved configurations carry these strings and whether they must be migrated or read leniently. The matching stays case-sensitive substring matching, so I should also confirm that "Day" and "Night" cannot appear inside any other word that might end up in this field.

Resource keys are built from enum names, for example "Input_Enum_ConfigurationAreaMode_" plus the member name, and the fire, self-test and entry-delay keys follow the same pattern. Renaming members changes which keys are requested. The resource files probably need entries for the new names, and that still needs checking. Some comments in this class still speak of NoMode, NoModesSelected and FireAlarm. I should bring them in line so they do not describe values that no longer exist here.

Once the enums come from the Zendenex namespace, the v1_3 configuration, exception and exception-serialization usings should be unnecessary. I have to confirm nothing else in the file still relies on them before dropping them. FireSubcategoryEnumConverter, InputTestTypeEnumConverter and any code that serializes these fields to the controller must agree on the same enum types. That includes the ASN.1 formatters imported here. Those places need checking too.

Tests should pin down the defaults: a fresh Input should report Day, FireSubcategory.None, TestType.None and InputEntryDelay.None. IsolationModes parsing should cover an empty string, "Day, Restricted", "Night", text containing "None", and unknown words. The three IsolatedIn*Mode flags should follow from those inputs. Setting InputCategory to Tamper should reset SelfTestType, and setting any other category should reset SubcategoryFire. The subcategory field should be editable only for Tamper with no self-test, and when it is not editable the query should reset the subcategory as a side effect.